The route details cell formats every address with the customer's name folded into it: the stop's customer address, the starting address on the first stop, and the starting address on the last stop. The cell already shows the customer name in its own label, so the name probably appears twice while the address itself is hard to read. Addresses in this cell should appear as a plain two-line address without the name, matching how the destination screen shown after departing presents them, so drivers see the same layout on both screens.

Today RouteDetailsViewCell calls Formatters.FormatAddress with includeName: true in four places. Two are in the order and detail builders for a stop's customerAddress. The other two set CustomerAddressLabel from App.CurrentRoute.startingAddress on the first and last stops. Each call passes the locale from Datatier.Locales.GetCurrentLocaleCode(). The cell also reads stop.customerName and shows it on its own, so folding the name into the address text is redundant. The destination screen shown after departing formats both the home address and the current stop's address with twoLine: true, next to a separate name label. That two-line form is the layout I want here too.

The smallest consistent fix is to change the named argument on all four calls to twoLine: true and keep the locale argument as it is. I am not adding a new formatting helper in the cell, because the shared formatter already does the work and the destination screen uses it. I still need to check whether FormatAddress keeps an includeName parameter and, if it does, what it defaults to. A default of true would put the name back, and twoLine would then have to be paired with includeName: false.

For edge cases, the null branch in UpdateOrdersStackLayout still returns "Not Set ..." before the formatter runs. The second builder passes stop.customerAddress straight through with no null check, so I need to confirm how FormatAddress handles a null address. The first-stop and last-stop branches both use startingAddress, and that stays as it is. A formatter test should check that twoLine output is a two-line address with no customer name in it, for the current locale.